Loading a level from an old version 1 save fails. The loader reads the newer save data (coins and related fields) before it has migrated the old save, so older players' progress crashes on load. Old saves should load cleanly and keep their progress.

In the branch that restores a saved level, the code sets `StaticData.Coins` from `StaticData.level_data_v2.coins` and only afterwards checks whether `level_data_v2` is null and calls `UpgradeToV2`. A version 1 save has no v2 part, so that read hits a null reference before the upgrade ever runs. `UpgradeToV2` also has a second fault: it assigns `StaticData.level_data_v2.list` without creating `level_data_v2` first, so it would throw even if it were called in time.

My plan is to move the null check and upgrade to the top of the else branch, before anything reads v2 data. Inside `UpgradeToV2` I'll first assign a fresh `LevelDataV2`. Its field initialisers give empty lists, coins is 0 by default, and `Select` builds the new lists from the old ones. Built objects need to be upgraded before their attached loot, because `AttachedLootLevelDataV2` resolves `upgraded` references. I should still check that this ordering holds inside `UpgradeToV2`. A test should load a v1-only save and check that it loads without a crash and that built objects and their loot carry over.